Each test class saves, sets and restores environment variables and registry policy values by hand, and each does it differently: parallel arrays in one, dictionaries in another, helper calls in a third. Test setup and cleanup should go through a single shared mechanism, so that restoring a setting works the same everywhere and is hard to get wrong.

The WMI listener tests keep a names array and a parallel saved array. The constructor snapshots SGMTRACE_FILE, WMI_EVENT_FILE and MONO_EVENTLOG_TYPE, then sets each one to a path under a temp directory. Dispose loops by index to put them back. It works, but the variable names appear twice, once in the array and once in each SetEnvironmentVariable call, so adding a variable means editing both and keeping them aligned. The LANVANIA and Outlook test classes have their own copies of the same save-and-restore idea, and some also handle registry policy.

I am moving all of them onto a shared TestSettings object. Each class holds one instance, calls SetEnv for each variable, and calls settings.Dispose() in its own Dispose before the temp directory is deleted. Here only SetEnv is needed, with no policy calls. The helper has to record a variable's prior value the first time that variable is set, including when it was null, and restore it on dispose, unsetting it if it was null. A test should confirm that after Dispose all three variables match their earlier values, whether they were set or unset before.